The clock class has small readability problems that make its date arithmetic harder to follow than it should be. GetHashCode builds a temporary and then returns it. The Julian-century routine casts to double where nothing needs it, including on the value it returns. It also names the day-plus-fraction value "num", which says nothing, and the worked example in the comments refers to that opaque name. The goal is clearer code with identical results: the same hash values, the same Julian-century outputs, and comments that match the code. This is part of a wider tidy-up across the sky code.

Right now GetHashCode XORs year, month, day, a 0 or 1 for daylight saving, hour, minute, seconds truncated to int and the time zone truncated to int. It stores the result in a local `hash` and returns it on the next line. I can return the expression directly. The XOR order and the truncating casts stay exactly as they are, so every clock hashes as before, and the comment about fractional differences sharing a hash still holds.

In the Julian-century routine, `(double)_hour` and `(double)_day` are redundant. `_seconds / 60.0` already makes the minute term a double. `_day + hour / 24.0` promotes for the same reason, because `hour` is a double. So dropping the casts cannot change evaluation order or precision. `return (double)day;` casts a value that is already double, so that cast goes as well. The local `num` holds the day of the month plus the fraction of the day in universal time. I'm calling it `fractionalDay`. The comment that traces 2000-01-01, which currently says "adding num 1.0", has to use the new name too, or it will point at a variable that no longer exists. I'm leaving alone the month-shift branch, the 1720996.5 constant, the 64-second terrestrial offset and the division by 36525.

This is purely a rename plus removing casts, so behaviour should be bit-for-bit unchanged. A test would pin down the documented cases: 2000-01-01 00:00 UT gives -0.5/36525, and 14:30 with zone -8 and DST on gives 21.5 hours universal. It should also check that two clocks differing only in fractional seconds still share a hash. The related files get the same kind of cleanup: stray double semicolons, renaming `_return` and `it2`, and removing redundant parentheses and casts.